The Versus list of a friend's levels now shows up as a pack in the game's playlist grid, but its cell probably looks and behaves like a stock pack the game manages. It should show as a proper Versus playlist and should not be greyed out or treated as unavailable. Other packs must behave as before.

The plugin already hooks game methods with Harmony in this setup routine. Each hook looks up the method by name with public instance binding flags and attaches a static Prefix or Postfix. Song Browser's hooks are applied only when that plugin is present. Nothing hooks AnnotatedBeatmapLevelCollectionTableCell yet, so the game draws our list's cell itself. Its RefreshAvailabilityAsync probably also runs its own ownership or availability check, which our list can't satisfy.

I'll add a postfix on SetData from PlaylistTableCell_SetDataFromPack, so it runs after the game fills the cell and can then adjust it for our list. I'll add a prefix on RefreshAvailabilityAsync from PlaylistTableCell_RefreshAvailabilityAsync, so it can skip the game's check for our list only. Both hooks must leave other collections untouched. If SetData has overloads, looking it up by name alone fails, so that needs a check. Tests should pin down that the list of Alice's levels shows up and can be selected, both with installed levels and with ones only in BeatSaver zips.